Refreshing the player's info after a character upgrade finishes depends on a misspelled "force" option that callers must remember to pass. I want a plain refresh to always reflect the server, so the finished upgrade and the spent currency show at once.

When the cloud script call for an upgrade returns a status of "OK", the present code calls PlayFabUserInfoCtrl.UpdateUserInfo with forseUpdate: true and invokes onFinish in the callback. This happens in two places in this class. The comment says the flag is what makes the refresh really happen. That implies a refresh without it can probably be skipped, which is an easy trap for any caller who forgets it. The awkward spelling makes it worse.

I am reworking UpdateUserInfo so that a requested refresh is not quietly skipped and the flag is no longer taken. That is better than keeping the flag and fixing its spelling, because callers should not need to know about it at all. Both upgrade paths then call UpdateUserInfo with only the callback, and I shorten the comment to match. The parameter names are probably changing too, so other call sites that use named arguments, such as the ad reward callback, need to pass their arguments by position. Every remaining caller of the old flag needs a check. A test should confirm that an "OK" result triggers a real fetch and calls onFinish exactly once.